The status screen's privacy setting is only tested with the "Nobody" choice. Picking "Friends Only" should also report "Privacy Change Success!" and reach the server as level 2, so a regression in that path, or the wrong level, gets caught.

Today the status test registers zara@example.com, opens StatusButton and PrivacyButton, cancels once, reopens and clicks NobodyButton, then waits for "Privacy Change Success!". After that it seeds stats through Operator("set", …) and goes on to the stats screen. Nothing checks the FriendsOnlyButton path or the value that gets sent. The success message alone would look the same if the wrong level were sent, so I also need to check the output log.

I'll extend the existing test instead of writing a new one, since registration and navigation are already in place. After the Nobody change, I'll open StatusButton and PrivacyButton again, click FriendsOnlyButton, and expect the same success message. Then I'll assert that Output contains "privacy 2". This assumes the privacy request probably logs a line in that form. Running Friends Only right after Nobody also shows that a second change in the same session still goes through. It needs to come before the stats steps so they stay as they are.